The DCS option-switch read in the Slots window never completes. It waits for a slot-127 packet under the wrong opcode, so the command station's answer is ignored and the timeout message appears. The search should end on the command station's slot-127 read reply.

Today the LocoNet handler in frmSlots matches OpCodes.OPC_WR_SL_DATA, then checks for a PkComStatOps with Slot = 127. On that match it disables and stops myTimerDCS, removes the handler and decodes the DCS_OPSW bytes. When we request slot 127, the command station answers with a slot read-data packet, not a write. The case therefore never fires on the real answer. Only an unrelated slot-127 write from elsewhere on the bus would end the search, and that would decode the wrong data. The fix is to switch the case to OPC_SL_RD_DATA, which matches how frmSettingsHW is being corrected in the same way. I also need to update the comments that speak of a "write" so they say "read reply".

The type check on PkComStatOps stays. Any other slot number or packet type should still leave the timer and handler in place. Since PkComStatOps is probably the packet class used for slot-127 replies, I should confirm that the library builds it for OPC_SL_RD_DATA. A test should feed in a slot-127 read reply and check that the timer stops, the handler is removed and the bytes are decoded once. It should also check that a slot-127 write, or a read reply for another slot, leaves the timeout running.